In the cable balancer's bus-assignment code, the consumer lists for each option are named list1 and list2. In the solver callback, the two parameters reuse those same names. Nothing says what the lists mean, and the repeated names make the code harder to follow. Please rename them so that a reader can see each list holds the consumers on bus 1 or bus 2. Behaviour should stay exactly as it is.

For each combination in a group, the code builds two lists of Consumer objects. It sorts each cable's consumers into one list or the other according to whether bs[id] equals 2, then adds the pair to g.Options. Later, the lambda passed to BusBalance.Solve receives a pair of lists and hands them to BusLoads. Whether each list is non-empty, or whether _fixedLines1 or _fixedLines2 is set, decides what BusLoads is told about each bus, and ImbalancePercent then turns the loads into a score. Both places call the lists list1 and list2. The names say nothing about buses, and using the same names in two scopes makes the reader check which pair is meant.

I'm renaming them to bus1 and bus2 in both places, because the lists really are the bus 1 and bus 2 consumer sets, and that matches the existing _fixed1/_fixed2 and _fixedLines1/_fixedLines2 naming. I'll keep one name pair for both scopes so the option tuple and the lambda parameters clearly mean the same thing. The lambda sits after the loop block that declares the foreach loop's lists, so the names don't clash. The tuple order (bus1, bus2) and the bs[id] == 2 test stay the same, so nothing about behaviour changes. This is a pure rename, so no new test is needed, but existing balancing tests should still pass unchanged.